The proxy business object classes wrap plain literals in casts that do nothing, such as `DefaultValue((bool)false)`, `(int)0`, `((Int32)(1))` and `(System.Boolean)false`. This clutters the attributes and initializers, draws redundant-cast warnings, and makes the files harder to read and review. Please clean these up across the business objects so the literals stand on their own. The attribute metadata that consumers read through reflection must stay exactly the same.

In this file, three boolean properties carry `System.ComponentModel.DefaultValue((bool)false)`. Two are the manual PCB barcode entry flags and one is the inverted line orientation flag. The cast has no effect because `false` is already a bool. It picks the `DefaultValueAttribute(bool)` overload with or without the cast, so dropping it leaves the attribute's `Value` a boxed `false` of type `Boolean`. Other business object files have the same pattern: `(int)0` and `((Int32)(1))` in attributes, `RangeValue(((Int32)(1)), ((Int32)(10)))`, the `_fieldSubLaneCount` initializer, and `(System.Boolean)false` for local return values. I am removing the casts the same way everywhere rather than only here, so the classes stay consistent.

The case that needs care is `Double` properties such as `MinimumPositionRightRail`, whose default is written as `((Int32)(0))`. Changing that to `0.0` would feel more correct, but it would switch to the double overload and change the stored `Value` type. That could affect any code that compares the default to the live value. Plain `0` is still an `Int32` literal, so I keep it and reflection returns exactly what it returned before. Casts should only be removed where the literal already has the cast's type; anything else is a behavior change, not a cleanup. A test should read `DefaultValueAttribute.Value` for a sample bool, int and double-typed property and check both the value and its runtime type. It should also check the `RangeValue` bounds on `SubLaneCount` and that a default-constructed object still reports `SubLaneCount` as 1.